The custom documents print presenter no longer builds against the current print, report and window libraries. Its base presenter type is ambiguous, it uses an old name for its print control value, and it gets the final draft report name through an older helper. The custom documents tab should compile and work as before: it should report the right print type, add the template tab only when claim document options are available, and name final draft mail the same way the admin reports page does.

CustomDocumentsPresenter derives from a bare Presenter<CustomDocumentsModel>. Its PrintType returns PrintControl.CUSTOM_DOCUMENTS. It checks Jalterel.Core.Project.AvailableEnum.PRINT_CLAIMDOC_OPTIONS before it sets up the template documents presenter. MakeFinalDraftMailParams gets its report name from an unqualified ReportUtils.GetFinalDraftName, passing EstData.GetGeneralDataProvider() and the Xm8State profile code. The sibling presenters (AdmReportPresenter, EstReportPresenter, PrintFormPresenter) are moving to Core.Sys.Windows base types, to Ixrerio.Rpt.DataParse.ReportUtils.GetFinalDraftName with Xm8State, and to the current enum member names. This presenter has to follow so the print module compiles as one unit. So I'll name the base type in full as Core.Sys.Windows.Presenter rather than adding a using that could make other names clash. I'll return PrintControl.CustomDoc, which is probably the current name for this tab.

I'll write the final draft helper with its full namespace. More than one ReportUtils is probably still in scope, and I want the same overload that AdmReportPresenter uses for its sort order, so the mail name and the report list agree. I'm shortening the AvailableEnum reference to the bare name, but I still need to confirm that the file's usings resolve it to the type that Xm8State.IsAvailable expects. A test should check three things. PrintType returns CustomDoc. The template tab appears only when PRINT_CLAIMDOC_OPTIONS is available, and otherwise the attached-documents tab comes first. The final draft mail parameters carry the name that GetFinalDraftName gives for the estimate's profile code.